NinjaKilledEventArgs has a whole family of single-purpose factory methods: one for crashes, attacks, projectiles, tengu spirits, arrows, unconditional deaths and hazards. Each is a thin wrapper that fills in the same four fields in slightly different ways. Every new cause of death means another near-identical method, and a reader has to open each one to see what attacker, hazard type and projectile it records. Construction of these event args should go through one uniform entry point that states the cause and all four fields at the call site. Every existing death path in the Ninja entity should keep reporting exactly what it reports today.

Right now the Ninja entity builds its death event args through many named factories. FromCrash passes the current _attacker and _attackedWith. FromAttack takes the enemy. FromTenguSpirit takes the tengu's owner. FromArrow and Unconditional take nothing. FromProjectile takes the projectile and pulls its Owner out internally. Each one is a one-line call to the same four-argument constructor with CauseOfDeath fixed and some slots set to null. The only real information each wrapper holds is which slots are null, and that is easier to read at the call site than buried in a helper.

I'll collapse these into a single Create(cause, attacker, hazardType, projectile) that forwards straight to the constructor. I'm keeping the existing hazard factory above it as it is. I'm not making the constructor public. Keeping construction behind a static method leaves one place to hook validation or pooling later, and the hazard factory already follows that pattern.

Each call site in Ninja has to be rewritten so it produces exactly what its old factory produced. The crash path in the landing check and in NotifySouthOfBorder becomes Create(CauseOfDeath.Crash, _attacker, null, _attackedWith). The enemy attack passes the enemy with null hazard and projectile. The tengu case passes tengu.Owner. The arrow and unconditional cases pass all nulls. The projectile case is the one to watch. FromProjectile used to derive the attacker from projectile.Owner, so the caller now has to pass projectile.Owner explicitly as the attacker and the projectile itself as the last argument. That also matches the killer already given to Die in the same statement.

Another edge case is the nullable HazardType. It must be explicitly null everywhere except hazard deaths, or a non-hazard death could end up reporting a hazard type. I'll also need to search the rest of the project for any remaining callers of the removed factories, since any I miss will fail to compile. Match components that consume NinjaKilledEventArgs, such as OnContenderKilled and CountKill, read these fields, so the values must line up exactly with the old ones.

A test should build one event for each cause and assert the cause, attacker, hazard type and projectile. For the projectile case the attacker must equal the projectile's owner. For crash it must carry the last attacker and the weapon they used. Arrow and unconditional must have every field but the cause null. Beyond that, an end-to-end check that a kunai kill and an ocean crash still credit the right killer would show that kill counting is unchanged.